The test fixture for the small-modules tests cannot seed its staff member. It inserts a designation name straight into dbo.StaffMaster, but staff designations are now kept in dbo.DesignationMaster and linked by id. The fixture needs to seed the 'PGT' staff member the way the current schema expects, so these tests can run again.

Right now the setup inserts 'Asha Rao' into dbo.StaffMaster with a literal 'PGT' in a DesignationName column. Under the current schema, designations are rows in dbo.DesignationMaster, keyed per branch. StaffMaster points at them through DesignationId, so the old insert probably fails on a missing column before any test in the class gets to run. Sibling fixtures have the same problem and need the same fix. One of them inserts 'PGT' the same way, and another uses a Designation column with 'Teacher'.

The fix is to insert a 'PGT' row into DesignationMaster for the test branch first, then pass its id as DesignationId on the staff insert, using the existing Insert helper. I keep the id in a local variable rather than a field, because nothing else in the class appears to read it. Dropping the designation altogether would be simpler, but any test that checks the staff member's designation would then lose its data. The admin row 'Vikram Sen' has no designation and stays as it is. A check worth having: the staff member's designation should still come back as 'PGT' through the join.